The Earn Gold menu draws its page dots and detects clicks on them through its own paging helper, separate from the shared slider-with-paging code. Its paging should behave exactly like the other paged sliders, so there is one paging behaviour to maintain.

Right now the Earn Gold update calls GuiMenuHelper.IsPagingClicked and returns early on a paging click or when isUpdate is false. That early return skips drag handling for the frame. DrawPaging goes through GuiMenuHelper.DrawPagingItem. GuiMenuSliderWithPaging in Assets.Scripts.GuiMenu already has an IsPagingClicked that returns false outside standalone builds, but it is private. I'll make it public and point both calls at GuiMenuSliderWithPaging. I'll use the fully qualified name rather than adding a using, so no other name in this file can become ambiguous. I still need to check that its DrawPagingItem is public and takes the same arguments: the ChangePageTo callback, index, page count, current page, and the two offsets.

The early-return condition, including !isUpdate, stays the same. Once nothing calls the GuiMenuHelper paging methods, they can probably go, but other callers need a look first. A test should pin down two things. On standalone, clicking a dot changes the page and suppresses dragging for that frame. On non-standalone builds, a paging click is never reported.